The part's geometry helpers for O-ring bodies and O-ring grooves do not work with the IronCAD interop library we reference. They address shape types, component types and solid variables under names that do not match that library's enumerations. They also set the groove's operation type in a way that does not reach the feature's value. The torus body and both groove variants (outward and inward) should be built through the library's real identifiers. The groove should actually become a cutting feature, so that inserting an O-ring produces the correct solid and hole instead of failing or giving wrong geometry.

The module builds two kinds of geometry. Two routines create a torus-like "Body". Each takes the first item of one component collection on the parent, adds a sub-shape and sizes it to half the outer diameter and the torus diameter. It then fetches the sections component, takes its Profile, adds a segment, and draws a circle at a radius midway between the inner and outer radii. Finally it turns off the activated edit handles on the features component. Two more routines turn an existing hole shape into an O-ring groove. Each renames it "HORing" plus the diameter and empties the profile's segments. It then draws a closed rectangle, one version extending inward from the diameter and one outward. Last, it sets the edit handles and the operation type before Update and ResetSizeBox.

Every identifier the code uses from the IRC enumerations is of the "EyeComponent…" / "EyeSubShape" / "EyeSolidComponentDiameter" family. In the library we build against, these probably do not exist or do not mean what the code assumes. The body is not really a generic sub-shape but a turned shape, placed in the history component. Its cross-section lives in the profile component, the drawable element there is a path, and the revolve is a sweep component. The variable being cleared is the activated-edit-handles variable, not a diameter. So I map each use to triHistory, triTurnShape, triProfile, triPath, triSweep and triActivatedEditHandles. The companion GeometryUtils elsewhere in the project is moving to the same tri* names for its turn shape, profile, path and sweep, and I want both to agree.

The second defect is on the line that sets the groove's operation type: objHoleFeature.Variable(CType(1, IRC.EyeSolidComponentVariables)) = …. Every other variable write in this module goes through .value. Assigning straight to the Variable call result, late bound on an Object, probably does not set the variable's value at all. It may fail at runtime, and the groove would not become a cutting operation. I am adding .Value to that assignment in both groove routines. I am keeping the numeric casts CType(1, …) for the variable index and operation type. Naming them would mean guessing enum members I have not confirmed.

I am not restructuring anything else. The segment-clearing loop reads Count once as its upper bound and always removes Item(1). That already handles the shifting indexes, and the comment explains why. The rectangle coordinates and the circle radius stay as they are. Only the identifiers the shapes and components are reached through change. Wrapping the lookups in a helper would touch more code than the rename needs. Keeping the four routines parallel also makes it easy to compare them with the other GeometryUtils.

Edge cases: if the hole's profile has no segments, the Count > 0 guard skips the removal and a fresh path is added anyway. That behaviour is unchanged. The edit-handles value is still 0 cast to EyeActivatedEditHandles. The other file uses a named handle value there instead. Whether those differ intentionally still needs a look, but I am leaving the value here as it is. I should also check other callers in the project for leftover old-style names, because the compiler will not flag late-bound misuse of .Value.

A test should insert each variant and check the following. The body is a turn shape named "Body" under the history component. Its profile holds exactly one path, a circle of radius dblDiamToro / 2 starting at the computed X. For the grooves, the hole is renamed "HORing" plus the diameter and its profile contains only the new closed rectangle. The sweep's variable 1 reads back as operation type 1, and the activated-edit-handles variable reads 0.